When a Java generic has bounded type parameters, such as class Box<T extends Shape & Comparable<T>> or a method <U extends Shape>, the C++ output only says template<typename T>. The bounds disappear without a trace, so the converted code accepts any type and nobody reviewing it learns that a constraint was lost. When the user turns on converting constraints using concepts in the Modern C++ Options, each bound should become a C++20 requirement on the template, with the needed include. When that option is off, the dropped bounds should at least be flagged with a to-do above the template line.

Right now TemplateLine splits the type parameter list at top-level commas and keeps only the first word of each parameter, so "T extends Shape & Comparable<T>" becomes "typename T". Nothing else looks at the rest of the text. The class writer and the member writer both append the result to the header when it is non-empty, and that is all. Bounds therefore vanish silently in both places, which is the whole problem.

I need the bounds in two forms: as constraints inside TemplateLine, and as text for a to-do comment. So I'll pull the parsing into a small static helper that returns one key/value pair per type parameter and bound. It matches each parameter against a name followed by "extends" and the rest, then splits the rest at top-level '&'. The split has to be top-level so a bound like Comparable<T> stays whole. A parameter without a bound adds nothing. I'll guard against a string shorter than two characters before taking the inner substring, since TemplateLine already returns early on an empty list but the comment path calls the helper on its own.

For the constraint I'll emit a trailing requires clause, joining the pieces with &&, rather than constrained parameter syntax. A parameter can have several bounds, and each bound needs its converted type, so a requires clause keeps the typename list exactly as it is today. I'll use std::convertible_to<T, X> with X run through ConvertDeclarationType, which should turn Shape into Shape*. In the converted code reference types probably travel as pointers, so a T that is a pointer to a derived class converts to Shape* but would not satisfy std::derived_from. The clause is added only when the option is on and there is at least one bound. Because std::convertible_to then appears in the output, it needs an entry in the include map pointing to <concepts>. I'm assuming the include pass finds it the same way it finds the other std names, and the test will confirm that.

When the option is off, a to-do built from NoEquivalentToThisGenericConstraint_JavaToCPlus goes on its own line above the template, listing each pair as "T extends Shape", comma-separated. I'll route both header call sites through one writer that takes the template text, the raw type parameters and the indent. That way the class and member paths can't drift apart, and the comment is still written even if a template line were ever empty. The comment appears only when the option is off and bounds exist, so turning concepts on leaves no to-do behind.

One thing still needs a look. If member bodies of templates are written out of line anywhere, with the template line repeated, the requires clause has to match there too, because a redeclaration with a different constraint is a different template. The header path is what I'm changing here. Multiple bounds on the same parameter each produce their own convertible_to and their own comment entry, which is what I want.

The test should convert an interface Shape and a Box<T extends Shape & Comparable<T>> with a member <U extends Shape> U pick(U). With the option on, it should check for the <concepts> include, the exact requires lines for T (two constraints) and U, and the absence of any line starting with "//". With the option off, it should check that the to-do text followed by "T extends Shape, T extends Comparable<T>" sits directly above template<typename T>, and that template<typename U> is still present. Afterwards it should reset the option.